In the handler that searches for the UniLog 2 COM port, the variable holding the found port is named `win32`. That name does not say what it holds and makes the handler harder to read. It should be renamed to describe the port name, with the behaviour left exactly as it is.

The handler shows "suche UniLog 2", sets the wait cursor and calls ComPort.searchPort(this), which returns a string. When the result is not empty, it goes into comboBoxCOMPort.Text. The message box then reads "Comport geöffnet" or "Comport Fehler", and richTextBox_Hinweis_Stromversorgung is shown only when the result is empty. All of this keys off a local called `win32`. That name is unclear: nothing here relates to the Win32 API, and what it holds is a port name.

I am renaming it to `port` at the declaration and at each of its uses in this method. I am leaving the logic alone, including the empty-string checks, the cursor handling and the messages, because the goal is readability only. The variable is local to the method, so no other file needs to change. No new test is required. The port box, the message text and the power-supply hint still behave the same for both found and not-found results.